In MXTrackingDataTimeInterpolator.GetLandmarkDistance, the value being built and returned is held in a local called "num". The name says nothing about what it holds. The method is a long chain of dense landmark-index arithmetic, so the unhelpful name makes it harder to see at a glance that each branch adds to one distance that is returned as an absolute value. I want that local to have a descriptive name so the method reads clearly and is easier to review and maintain. The method's behaviour and results must not change in any way.

GetLandmarkDistance starts a float local at zero. It returns it straight away if TrackingDots is null, empty, or has exactly 0 as its first value. Otherwise it branches on the MXLandmarkDistance value. For EyeLeft, EyeRight, Mouth, Mouth_Outer and Mouth_TopBottomAll it adds one third of the sum of three Vector2.Distance pairs. For EyeLeft_Open and EyeRight_Open it adds the ratio of two spans. In the fallback branch it resets the local to zero. The method finally returns Mathf.Abs of the local. That local is called "num" throughout, and the name hides that it is the distance being computed.

The fix is a pure rename. I'll call it "distance", because that is what the method name and every branch describe. "result" or "value" would be just as generic as "num". Even the two "_Open" branches return a ratio of distances, so "distance" still fits there well enough, and it matches the method name.

I'm not restructuring the method, even though it invites it. A switch statement, or a table of index pairs per landmark type, would remove the repetition. The `+=` onto a zero start could become plain assignment, and the `1f *` multipliers and the redundant reset in the else branch could go. I'm leaving all of that alone on purpose. Any of those changes risks a subtle behaviour shift, for example in float evaluation order or the Abs handling, and it would bury the rename in a larger change. The comments about the zero-first-coordinate guard and the possible Infinity/NaN from a zero divisor stay as they are. They describe behaviour that this change does not touch.

Every occurrence has to be renamed together, or the method won't compile. That means the declaration, both return statements, each branch's compound assignment, and the else-branch reset. The variable is local, so no caller, serialized field or other file depends on its name, and nothing outside the method needs updating. I should grep the method afterward to make sure no stray "num" is left.

There are no new edge cases, since the logic is unchanged. The early return still gives 0 for missing or zeroed tracking data. The ratio branches still can produce Infinity or NaN when the denominator span is zero, and Mathf.Abs still passes those through as Infinity or NaN. Unknown enum values still yield 0.

A test should pin down that the output is the same as before. For a fixed TrackingDots array with known coordinates, each enum value should return the expected absolute value. Null, empty and first-value-zero inputs should return 0. An unhandled enum value should return 0. If such tests don't exist yet, adding them now gives a safety net for any later refactor of the duplicated branches.